The backend tests for ASMS and QUAMELIO modules each wire up their own Unity container by hand. They register a fresh context and the module through injection-constructor helpers. This can drift from how the real factories register things, so tests may pass against wiring that production never uses. Tests should resolve modules through the same registrations the application uses.

Right now this wizard test news up an ASMSContext and registers it as BaseContext in a new UnityContainer. It then registers IWizards to Wizards through FactoryUtil.GeInjectionConstructor and resolves the module. That only mirrors what I think the factory does. If the factory's registration of Wizards changes, for example to a different constructor or context name, this test keeps exercising the old hand-made setup. The fix is to build the container with Registrations.Container(new OBVEROFactory()) and resolve BaseContext from it. That way the test seeds data into the very context the module sees. It also drops the Business.Rules and Util usings.

I prefer resolving the context from the container over creating my own, because a separately created context would not be shared with Wizards. The sibling tests move the same way, for Tours, Help, Companies, Mail and WebService. Sla now resolves ISla through QUAMELIOFactory, with the ASMS DAOs as BaseFactory gives them, instead of a hand-built container. In HelpTests, resolving must move ahead of the seeding, since the context now comes from the container. The test itself still pins down that Delete removes a wizard with its tour list while list/search keeps the active ones.